The spawn-clone-by-trigger building has fallen behind the shared building code. It still reads its asset through the old base-class accessor, asks the ads player checker through a property that is no longer the way to query it, and pulls in namespaces it never uses. It should build again and behave as before, matching the other buildings.

Right now the typed SpawnCloneByTriggerBuildingAsset property casts from BuildingAsset. CanShowAdsButton returns true only when _adsPlayerChecker.IsPlayerInside holds and _spawnCloneLogic.IsDuringSpawn is true. The shared building base and the player checker API are being reworked: other buildings such as the gun building move from BuildingState to State. So this file has to follow, reading the base's asset as Asset and asking the checker HasPlayer(). I keep both as straight renames and do not add a cached field or any new check, so the ads button should still show under exactly the same condition. The imports for EA4S.Utility, Game.Scripts.Bumpers and the condition presenters namespace look unused here, so they go. MapManagerPackage.Scripts.Conditions stays.

Edge cases: the cast still gives null when the asset has the wrong type, the same as today. I still need to check that HasPlayer() means the same thing IsPlayerInside did. A test should show the ads button appears only while a player is at the checker and a spawn is running, and that the typed asset resolves.